The shop panel code and a few nearby classes are full of misspelled identifiers: the medkit quantity and its handlers say "Meditit", the free-coins call on GameManager is spelled GetFreeCoint, and similar slips appear elsewhere (a sound-mute default, a "use medikit" call, the HP bar pulse coroutine and its current-scale field). They make the code hard to search and easy to misread. These names should be spelled correctly, with no change to how the shop, settings or HP bar behave, and without breaking any scene wiring. Callers of the public free-coins method will need the corrected name.

The shop panel tracks how many medkits and grenades the player wants. The counts live in two private ints that start at 1 and survive between openings. The medkit one is spelled MedititNum. Its add/subtract handler is OnBtnSubAndAddMedititClick and its buy handler is OnBtnShopMedititClick, while the grenade side is spelled correctly. The "get coins" button calls GameManager.GetFreeCoint. None of this is a behaviour bug. It is a naming problem, and the mix of Medikit, used by Data.MedikitPrice and PlayerProxy.AddMedikit, with Meditit in the same methods makes the code harder to grep and review.

I want a pure rename with identical behaviour. Inside the panel I rename the private count field to MedikitNum and the two handlers to OnBtnSubAndAddMedikitClick and OnBtnShopMedikitClick. Then I update every use: the listener registrations in Awake, the affordability check (MedikitNum + 1) * Data.MedikitPrice, the decrement with its floor at 1, the text updates, the GetCoins charge, the AddMedikit call, and the price label set in Show. The field is private and has no serialization attribute in its declaration, so I don't expect renaming it to lose any saved value. The handlers are wired in code rather than through the inspector, so renaming them is contained too.

I deliberately leave the UI references alone: btnShopMeditit, btnSubMeditit, btnAddMeditit and txtMedititNum keep their spelling. They are probably assigned in the inspector or looked up by name, and renaming them would silently drop those bindings unless every prefab and scene were re-wired or a serialization-migration attribute were added. That is more risk than a spelling fix justifies, so the inconsistency stays in those fields for now.

GetFreeCoint is a public static on GameManager, so renaming it to GetFreeCoins ripples outward. I update the definition and this panel's call. Any other caller in the project still needs a look, and the compiler will flag any I miss. I handle the other typos in the same pass so the cleanup is coherent. The sound-mute default in Set moves from Data.SetSoundMut to Data.SetSoundMute, which means the Data member itself has to be renamed. In GamePanel, PlayerUesMedikit becomes PlayerUseMedikit, which also renames the method on GameMgr. The coroutine HPBarChanage becomes HPBarChange, and it is started by direct reference, not by string, so that is safe. The private scale field curret becomes current.

Edge cases are all about keeping behaviour fixed. The add button must still refuse to go past what the coins cover, and it must disable itself when it refuses. The subtract button must still re-enable add and clamp at 1. Show must still derive prices from the kept counts without resetting them. The buy path must still bail out when GetCoins fails, and it must still update only the first active panel. I also need to check that nothing calls these methods through SendMessage, Invoke or an inspector UnityEvent by their old names, because the compiler would not catch that.

For verification, the project must compile cleanly after the renames. In play mode with 1000 coins, adding medkits should reach 3 (900) and then disable add. Pressing minus at 1 should leave it at 1. Reopening the shop should show prices from the remembered quantities, for example 2 grenades shows 600. The free-coins button should still reach the ad flow, the medkit button in game should still heal, the HP bar pulse should still animate, and the sound setting should still default from Data when nothing is saved.